The fuel purchase module is out of step with the shared daily-evidence enums, which have been reworked across the agenda. Its fuel-type and transporter lookups and its daily-evidence write still use the old names. Those names no longer fit, and they file each purchase as a petty-cash movement rather than as fuelling. Fuel purchases should build and appear in daily evidence as a fuelling expense: a current outflow with no subtype, the same way transport and real-estate costs now do. Reports that group evidence by source depend on this being right.

When a purchase is saved, the business object behind the frmKaNakupPHM card calls InsertOrUpdateRecord on the daily-evidence object. The call passes DETSourceMoving.smPettyCash, DETMoving.mtMoving and DETSubtype.stMoving. Its two lookup columns, TransportID and FuelTypeID, qualify the value-source enum as Helpers.LookUpComboValueFrom.ValueColumn.

The sibling objects now use the reworked names. boTransportCosts passes TransportCost, CurrentMinus and ptNone, and the estate-cost object passes RealEstateCost, CurrentMinus and ptNone. The estate-cost object also reaches the lookup enum through a static using of BOLookUpCombo. So the old identifiers here probably no longer resolve. Even if they did, petty cash is the wrong source for a fuel purchase.

I will switch the call to DETSourceMoving.Fuelling, DETMoving.CurrentMinus and DETSubtype.ptNone, matching how the other cost objects now record themselves. I will refer to LookUpComboValueFrom without the Helpers prefix. That only works if this file picks up the enum the same way the estate-cost file does, so I need to check its using directives and add the static using of BOLookUpCombo if it is missing.

Everything else in the call stays as it is. The existing DailyEvidenceID is still passed, so an edit updates its entry instead of duplicating it. The "PHM" code, the amounts, the contact fields, and the fallback of a missing BuyDate to DateTime.MinValue are all unchanged.

One edge case needs a look: rows already saved under the old source value. Reports or filters that select fuelling by source may not see them, and I should check whether that matters.

A test should save a new fuel purchase and assert that the stored daily-evidence row has Source equal to Fuelling and DailyEvidenceKindOf equal to CurrentMinus. It should then save the same purchase again and confirm that the row is updated, not duplicated.